When a file host answers a download request with 429 Too Many Requests, the wait it asks for is worked out in three separate places: the transfer source probe, the direct download client and the transfer source gateway. Each has its own copy of the Retry-After rule, and one of them clamps a non-positive wait differently in its code. The rule should live in one place, so every path pauses exactly as long as the host asks and the three cannot drift apart when the rule is changed later.

Today the probe's 429 branch reads Retry-After as a delta first, then as a date minus the current UTC time, and otherwise uses one minute. It then raises a zero or negative result to one second when passing it as retryAfter on the source_rate_limit exception. DirectDownloadClient has the same expression inline. TransferSourceGateway computes it too, clamps it with a separate if, and passes the wait both to _saveCooldown for the host and to the returned error with status 503. The logic is the same in all three, but it is copied three times, so a fix to one copy would probably miss the others.

I'll put the calculation in a static internal RetryWait(HttpResponseMessage) on TransferSourceProbe, with the clamp included. I'm making it static and taking only the response because it needs no instance state, and the client and gateway don't hold a probe. I'm not keeping the clamp at each call site, because a caller that forgets it would hand out a zero or negative wait. The probe's own 429 branch then shrinks to a single throw. DirectDownloadClient lives in a different namespace, so it needs a using for the probe's namespace. Because the method is internal, I should check that every caller is in the same assembly.

A test should pin down four cases: a delta is returned as-is; a date in the future gives roughly the remaining time; a date in the past becomes one second; and no header gives one minute. A further check would confirm the gateway's cooldown and the error it returns use the same value.